The launcher and updater code is cluttered with small noise that makes it harder to read. Loops copy a collection's Count into a throwaway local before iterating. Progress-percentage math casts both operands even though casting one is enough. There is a stray double semicolon and an explicit generic argument the compiler can infer. We want these tidied up across the projects with no change in behaviour.

In the integrity-check routine, latestGameClientFileInfos.Count is copied into fileIntegrityCount only to serve as the loop bound. The percentage is computed by casting both currentCount + 1 and maximumCount to Single. The cached count only saves a property read. Reading Count each pass is only safe to inline if the list does not change during the loop. The body builds FTESIntegrityCheckFileInfo entries and task dictionary entries, so it probably never adds to or removes from that list, but I'll confirm. For the percentage, once the numerator is a Single, the division promotes maximumCount automatically, so the result is identical. Dropping the redundant parentheses keeps left-to-right evaluation: divide, then multiply by 100.

The same clean-up applies in the sibling files. The loops over manifestNodes, childLauncherDatas, latestGameLauncherUpdaterFileInfos and manifestChildrenNodeList get the same treatment, and the updater's float percentage the same. The `name; ;` double semicolon goes. The SafeInvoke call relies on type inference. Any test should only confirm that file counts and percentages reported to CTESWFMain are unchanged, for example that the last file still yields 100.